On the info page, opening the privacy policy link shows the in-app web page with the wrong title: it reuses the authorization screen's title text. The page should be titled as the privacy policy, so users see a heading that matches what they opened.

GoToPrivacyPolicyWebsiteCommand builds its command through GoToWebPage with the privacy policy URL from Resx.Common.websitePrivacyPolicy. For the title it passes AppResource.authorizeTextTitle, a string that probably belongs to the authorization or consent flow. The sibling commands each pass a title that fits their own page: infoPageTitle for the MobileAlert site and websiteCreditsTitle for credits. The privacy one looks like a copy-paste slip, and the page header comes out wrong.

The fix is to pass a title resource meant for the privacy policy page, AppResource.websiteTitlePrivacyPolicy. I should not change the text of authorizeTextTitle, because it is probably still used on the authorization screen. I need to confirm that websiteTitlePrivacyPolicy exists in the AppResource files for every supported language, and add it where it is missing. A test, or a manual check, should confirm that the privacy command opens the policy URL with that title, and that the other commands' titles stay the same.